RotateGameObject's local mode spins the wrong way and at the wrong rate. On a tilted object it does not turn about the object's own up axis, and rot_speed_x is not read as degrees per second the way world mode reads its speeds. It should do both, so the two modes agree.

In local mode the code calls transform.RotateAroundLocal(transform.up, Time.fixedDeltaTime * rot_speed_x). RotateAroundLocal expects an axis in local space and an angle in radians. transform.up is the object's up direction in world space, so it only matches the local up axis when the object is untilted. Tilt the object and the rotation happens about some other axis. The angle is also passed as raw degrees, so the object turns about 57 times too fast compared with world mode, which treats the speeds as degrees per second. The fix is to pass Vector3.up as the local axis and multiply by Mathf.Deg2Rad. I keep RotateAroundLocal rather than switching to a different rotate call, so the change stays small. The doc comment on local should say that the unit is degrees per second.

A test should tilt an object, such as the Windmill, 90 degrees about z. It then sets local mode and rot_speed_x = 90, runs some frames, and compares both forward and up against the tilt composed with a turn about the local y axis. Checking both vectors pins down the axis and the rate.